Login now kicks off background loading of the country's contents, and the user, login and report-person parts of the workspace already load their lists that way. But the workspace has no matching background loading for contents, campaigns or the company's video walls. There is also no way to save a new campaign, and the content and campaign screens test usage results by names the result type does not have. The workspace should load these lists without blocking the window, sorted by name, and show loading and finished state. It should let the user create a uniquely named campaign and accept the usage names the screens use, so everything builds and works together.

The workspace is a partial class, and its other parts follow one pattern for lists. LoadStoreUsersAsync and LoadCountryUsersAsync start a task on the factory and set a loading flag. They await the result, replace the collection with a name-sorted copy, and in a finally clear the loading flag and set a resolved flag. Login calls LoadAsyncContents right after LoadBaseLists and LoadLibrary, but this part has no such method. So I add it, plus its siblings for campaigns and video walls, written the same way so the screens can bind to them like the user lists.

Contents and campaigns both come from Campaign_Ex.FindByCountry with the company's _CountryID. The boolean picks contents (true) or campaigns (false). Each loader sorts by _Name and sets _AllContents or _AllCampaigns. It then clears the matching by-filter list, so a stale device or store filter doesn't hide the fresh data. For contents, the filtered list is probably rebuilt from _AllContents when it is null; I still need to check that getter. For campaigns I add a computed _Campaigns that returns the filtered list if there is one, or else all of them. It has no backing field, so the loader raises its change notice itself after swapping the lists. LoadAsyncVideoWalls uses VideoWall_Ex.FindByCompany with the company's _ID and fills _VideoWalls.

Like the user loaders, these have no catch. A failing query goes out of the async void, and the finally still clears the loading flag and sets resolved. I keep that shape on purpose so all loaders act the same. The screens then stop showing a spinner even on failure. The backing fields for the new flags (_p_LoadingContents, _p_ContentsResolved, _p_LoadingCampaigns, _p_CampaignsResolved), plus _LoadingVideoWalls and _VideoWallsResolved, still need a look. If they don't exist in another part of the class, I declare them next to the others.

SaveCampaign follows SaveContent. It reads every content and campaign of the country with FindByCountryAll. Because the name must be unique across both kinds, it compares the trimmed _NewCampaignName against that list. If the name is free, it inserts a Campaign_Ex with a new Guid, _IsContent false, the given video-wall flag, the trimmed name, a UTC _WhereChangeTimestamp and the SqlFactory, and returns it. If the name is taken, it returns an empty Campaign_Ex, and on any exception it returns null. The caller can tell the three cases apart without a new result type. I also add a _SavingCampaign flag so the screen can block a second click while saving.

The usage-check result enum has only Yes, No and Failed, while the screens test InUse, Used, UseNotFound, NotUsed and NotExist. I could rename the members, but existing callers use the current names, so I add the new names as aliases. InUse and Used equal Yes, UseNotFound and NotUsed equal No, and NotExist equals Failed. That keeps one set of values and lets both spellings compile. The catch is that aliases compare equal and ToString returns one name per value. Any code that switches over both an alias and its base value would not build, and I should check the screens for that.

Tests should pin down a few things. Each loader leaves its list sorted by _Name, sets resolved, and clears loading on both success and failure. Loading campaigns drops a prior filter so _Campaigns returns the full list and raises its notice. SaveCampaign returns an empty object for a name already used by a content or a campaign, including when only surrounding spaces differ. It inserts and returns the campaign otherwise, with _IsContent false and the video-wall flag kept. The enum aliases compare equal to Yes, No and Failed.